When the CPU load reading comes in blank, with a decimal fraction, or as non-numeric text, the page's update throws on it. Every reading set after it, such as CPU temperature, voltage and the GPU figures, then keeps its old value until the next change notification. The GPU load percentage fails the same way on a fractional or non-numeric value. I want a bad or fractional load value to show as a sensible percentage: zero when blank or unreadable, the rounded number when fractional. The rest of the page should keep refreshing.

Right now the view model fills pageYJModel in one long run of assignments. CpuFuZai_Percentage comes from int.Parse on App.shareData.CpuFuZai.DataValue. An empty string, whitespace, text like "N/A", or a fractional load like "37.5" throws there. The throw abandons the rest of the block, so CpuWenDu_Show, CpuVoltage_Show, CpuSbzs_Show and all the GPU fields stay stale until the next notification. GpuFuZai_Percentage only has a null check before int.Parse, so an empty or fractional GPU load throws too.

I don't want to sprinkle try/catch or TryParse around each call site. I'll route both percentages through one conversion on the reading, FrameValue(). It treats a blank or non-numeric value as 0 and rounds a fraction to the nearest integer. That keeps the two load bars consistent, and a reading that is hard to parse no longer cuts the update short. The show strings still concatenate DataValue and DataUnit as before. The existing null guard on the GPU load stays, so a null value still leaves that percentage untouched. The HDD used and free cases in the user control get a similar blank guard that shows the "2050" placeholder. That work is separate and doesn't depend on this.

Tests should pin down a few cases: a blank and a non-numeric CPU load each give 0, a fractional load gives its rounded value, and a plain integer passes through unchanged. Most importantly, a test should feed a bad CPU load and check that the temperature, voltage and GPU fields assigned later still pick up their new values.